The AI radio streaming service now goes by the name "Ralvivel Radio". The lookups that map a service id to its display name and to its supported firmware still point at the old AI radio entry. They should resolve through the renamed service, so that names and firmware checks stay consistent.

The two switch statements resolve a serviceId to a name and to supported firmware. Each lists Tidal, TuneIn, Deezer and the AI radio service, and anything else falls to a default that throws. Both still reference StreamingServiceAiRadio for its kServiceId, kServiceName and kSupportedFirmware. The service class is being renamed to StreamingServiceRalvivelRadio, probably along with its display name. Unless both cases point at the new type, the code won't compile, or it will keep reporting the old name. A straight rename of the case labels and return values is the right fix. Keeping an alias for the old class would only leave two names for one service.

The rename has to cover the class itself and every other place that uses StreamingServiceAiRadio, and those all still need a look. I also want to confirm whether kServiceId stays the same value. If it changes, stored ids could land in the throwing default branch. A test should check that the service's id maps to the new name and firmware in both lookups, and that an unknown id still throws.